Several test classes for the MediaManagement shared code each define their own private Insert helper. Every copy runs an INSERT against the MMKatalog database and returns SCOPE_IDENTITY. Each class also connects through MMSharedCatalog in its constructor. This duplication means any fix or extension has to be made in every class, and the helpers can only ever target MMKatalog. I want one shared insert-and-return-identity helper that names its database explicitly, and these tests to use the common connection setup.

Today ParamsBufferTests, ToolCatalogTests, ToolCatalogS3Tests and MMSharedSolidTests each carry the same private Shared Function Insert(sql, ParamArray values). It appends "; SELECT SCOPE_IDENTITY()" to the SQL, calls Execute("MMKatalog", …) and casts the result with CInt. Each constructor also calls MMSharedCatalog.Connect(). The solid tests already use Execute with "DORVEREN" for tblArtikel. So the hard-wired catalog in Insert is an asymmetry: an identity insert into any other database would need yet another helper.

I'll remove the per-class copies and call a shared Insert that takes the database name first, mirroring Execute's signature. Each call site then passes "MMKatalog" explicitly. This includes nested calls such as the tblDocumentTranslation insert, whose result feeds the tblSTSAllocation insert. Keeping the database as a parameter rather than baking in MMKatalog keeps the shared helper general and consistent with Execute. The constructors switch to MMSharedStandIns.Connect(). I still need to check where the shared Insert lives, probably next to Execute, and that it keeps the SCOPE_IDENTITY suffix and the CInt conversion. I also need to confirm that MMSharedStandIns.Connect sets up the same connections these tests relied on, including DORVEREN for the solid tests.

Edge cases are few. Inserts that ignore the return value, as in the tblDocument loops, must still compile. ParamArray still has to bind correctly after the extra leading string argument. No test logic changes. The existing tests, for example M30_BufferedParams_TransferredToTheirTool and M26_Schema3Catalog_BuiltJoinedFilteredAndExported, should keep passing and confirm that the shared helper returns the new row's identity.